Populating the result list leaks icon resources. Each added item gets a bitmap built from a native icon handle, but neither the managed icon nor the native handle is ever released. Over long sessions or large searches, GDI/user handles pile up until the UI fails. Each row's icon should be released once its bitmap exists.

In the loop that fills ResultListView, the code ends up with a native hIcon and a managed `icon` built from it. When `icon` is not null, it copies the image into `item.Appearance.Image` via `ToBitmap()` and then drops both. `ToBitmap()` makes an independent bitmap, so the icon has no further use once that call returns. An Icon created from a handle probably does not own it, so disposing the managed object alone would not free the handle. I have to call user32's DestroyIcon myself, which means adding a P/Invoke declaration and the InteropServices using.

I dispose `icon` only after the bitmap is made. I destroy `hIcon` in its own check against IntPtr.Zero, independent of whether `icon` is null, so a handle with no usable Icon is still freed. I still need to look at how hIcon is obtained, to confirm the caller owns it; shared or system icons must not be destroyed. A test should fill the list many times and check that the process's GDI/user object count stays flat while items keep their images.